After skipping the exhibition on start, the test only waits for the player name to appear. That doesn't prove the game's login request was sent and answered. The test should wait until login truly completes and fail if the game shows a reminder or error popup instead.

Right now the start test taps "click SkipExhibition" and waits only until a "PlayerName" object exists. Then it asserts that "CurUI_Login" is gone. The player name probably appears before the login round-trip finishes, so the test can pass while a request is still pending. It also passes if the server answers with a failure that pops up a reminder dialog. In that state the test gives no real signal that login worked against whatever backend the other files now provide.

I'll extend the wait condition so it also requires "UI_Send" to be absent. I'm inferring that "UI_Send" is the in-flight-request indicator; that should be confirmed against the UI code. After the wait, I'll add an assertion that "UI_Remind" is null so an error popup fails the test. I'm not adding a separate wait for the request to finish, because one combined condition avoids a gap between the two checks. One edge case remains: if "UI_Send" shows up only after "PlayerName" does, the wait could still finish too early. That ordering needs checking.